Projectile code cannot be read or maintained easily because the shared members it relies on have meaningless short names. Camera, session, player and level-settings members appear as things like `bfc`, `bfh`, `bhd().aqw`, `auz` and `avc`. Other entity classes reach the same members under different, descriptive names, so there is no single API. I want flak projectiles, and the sibling projectile and pickup classes, to use one readable, consistent set of names for these members. Behaviour must stay exactly the same, so that future work on projectile logic does not depend on guessing what each cryptic member does.

Today the flak projectile does three things. In its constructor it works out a burst distance: half the distance from `Player.arj` to the position that `Renderer.Camera.bfc()` returns. In `Draw` it feeds the camera's `bfh()` and `bfd()` results into the model effect as its view and projection parameters. In its update it does the rest. It moves using a speed modifier read from `SessionManager.Current.bhd().aqw[LevelSetting.ProjectileSpeedModifier]`. It checks collisions through `avc`, and it removes itself through `auz.QueueRemove`. It tests the camera's `bez()` sphere and calls `aev(1, position)` on a hit. Once its distance from `Player.arj` reaches the burst distance, it spawns `FlakSplit` fragments. The logic is sound. The problem is that none of these names say what they are, and the role of each one can only be read from how it is used.

The need is consistency as much as readability. `HomingMissile` and `PowerUpPickup` already call `GetView`, `GetProjection` and `entityManager`, and `HomingMissile` also calls `GetStatistics`. The flak and missile projectiles reach what is probably the same functionality through the unclear names. So the codebase has two vocabularies for one camera and one session. I want a single set of names: `GetPosition`, `GetViewMatrix`, `GetProjectionMatrix`, `GetBoundingSphere`, `ApplyHit` and `MinDistance`/`MaxDistance` on the camera; `Entities`, `CheckEntityCollision`, `GetSettings().Values` and `GetStats` on the session; and `Player.StartPosition`. Every entity class should then use only those.

I could add descriptive wrappers that forward to the old members and leave the old ones in place. I would rather not, because that keeps both vocabularies alive and leaves no reason to stop using either. A real rename at the definitions, with every caller updated in the same pass, leaves exactly one name per concept. The compiler will then catch any caller I miss. That matters because several projectile and pickup classes touch the same members.

This must be a pure rename for flak. I need to keep everything that depends on order or thresholds as it is. The burst distance is computed once, in the constructor, from the camera position at spawn time. The burst check stays `distance >= this.burstDistance` and still runs only in the non-paused branch. The collision check still runs before the camera-hit check, and both still return early after queuing removal. `ApplyHit` keeps the argument `1` and the projectile position, and removal still happens only when it returns false. The `StringTable.Get` parameter keys stay exactly as they are. I am not touching them.

Beyond this file, the definitions on the camera, session manager, player and settings types all need renaming. `MissileProjectile` needs the same treatment, including its use of the camera's min and max distance. `HomingMissile` and `PowerUpPickup` need to move from their current descriptive names to the unified ones. In `HomingMissile` that means `Player.Position` becomes `StartPosition`, which I should confirm refers to the same value. In `PowerUpPickup` the pickup test changes from the view frustum to the camera's bounding sphere, and settings are reached through the level's `Controls.Values`. Those two are not simple spelling changes, so they deserve a separate look for behaviour. Any other callers of the old names elsewhere in the project also need a search.

For testing, the first check is that the project builds with no remaining references to the old names. Behaviourally, a test should pin down four things. A flak projectile bursts when its distance from the player's start position first meets half of the start-to-camera distance captured at spawn. The burst queues exactly the configured `FlakSplit` number of fragments and removes the projectile. A projectile that intersects the camera sphere is removed only when the hit is not absorbed. A paused projectile never bursts.